Initialize-LBHttpResponseHeaderRewriteAction accepts HeaderName and HeaderValue, but the object it emits has neither set. Only Type is carried over. A rewrite action therefore cannot be built with this cmdlet, and validation judges an object missing the values the user gave. Whatever the user specifies should appear on the output object. The cmdlet should also register under the correct Initialize verb class.

In its record-processing path, the cmdlet creates a new LBHttpResponseHeaderRewriteAction. Of all its inputs, it copies only Type, guarded by _TypeSpecified. It then calls Validate. HeaderName and HeaderValue are bound as parameters and probably have matching _HeaderNameSpecified and _HeaderValueSpecified flags, but nothing copies them onto resultValue. That is why the output lacks them and why validation sees an incomplete object. The fix is to follow the existing Type pattern: copy each property only when its Specified flag is set, so anything the user left out stays at the model's default. This goes before the Validate call, so validation checks the object as the user assembled it. The sibling header-condition, delete-action and SSL-condition cmdlets need the same treatment.

While I'm in here, the Cmdlet attribute names VerbsCommon.Initialize. Initialize belongs to the data verb set, so it should be VerbsData.Initialize. The VimAutomation Sdk using directives look unused in this file. I'd drop them, but that's worth confirming with a build. A test should pin down four cases: HeaderName alone, HeaderValue alone, both, and neither. In each case, only the supplied values should appear on the output, and a missing required value should still surface as a validation error.